The delivered-data consistency check (下发数据一致性) always reports a spatially mismatched feature as ID 1, whatever feature is actually at fault. The error description, the error feature OID and the old OID should all name the real delivered feature whose buffered shape contains no issued feature. Without that, users cannot find the offending parcel in the error list or jump to it.

Right now the loop over delivered features buffers each `nextFeature.Shape` by `_tolerance` and hands only the fc and the buffered geometry to `CheckFeature`. Inside, when the spatial search turns up no feature, the `CheckError` is built with the literal 1. That 1 goes into the formatted message, `ErrorFeatureOID` and `ErrorOldOID`. `CheckFeature` has no idea which feature the geometry came from, so it can't report anything better. The fix is to give it that identity: add an int parameter and pass `nextFeature.OID` at the call site, then use it in all three places. Re-deriving the OID from the geometry inside `CheckFeature` would be pointless. `CheckFeature` is private, so this call site is probably the only one that needs updating, but I should confirm.

A test should set up a delivered class with two polygons and an issued class with one large polygon. The small delivered polygon 2 lies inside the issued one, but its buffer holds no issued feature. The expected results are "PARCEL:2" along with the count-mismatch entry "PARCEL:-1". That pins the reported ID to the real OID and not to 1.